In the voucher window, a purchase whose item line is entered first, with the purchase ledger on the first line and the supplier on the second, is saved with the purchase ledger as its party instead of the supplier. Sales orders, delivery notes, purchase orders, receipt notes, rejections in and out, quotations and purchase quotations also don't let their sales or purchase ledger line take stock items the way sales and purchases do. They should, so that these orders and notes carry their items into the order and pending-bills reports.

Today GetPartyAllocationObject walks the grid from iStartRow and returns the first row that has any LedgerID. That relies on the party always being entered first. Nothing enforces that order. A user can put the Dr purchase ledger line with its stock items on row 1 and the Cr supplier on row 2, and then the purchase ledger becomes the party. HasPurchaseSalesLedger already answers whether a ledger is the stock-taking sales or purchase ledger for a given kind. So the fix is to skip rows whose ledger passes that check and take the first remaining ledger line. I prefer this to searching by Dr/Cr side or by group (Sundry Creditors and so on), because cash purchases or journal-style entries may have other party groups. Excluding the one ledger we know isn't the party is the narrower rule.

The second gap is inside HasPurchaseSalesLedger itself. Its Select Case maps only "Sales" and "Credit Note" to Sales Accounts and "Purchase" and "Debit Note" to Purchase Accounts. Everything else returns False, so order and note kinds never open stock lines on their sales or purchase ledger. I add Sales Order, Delivery Note, Rejections In and Quotation to the sales branch. I add Purchase Order, Receipt Note, Rejections Out and Purchase Quotation to the purchase branch. These strings have to match the Kind values exactly. I should check that Kind actually holds these names, and look at other callers of HasPurchaseSalesLedger, which will now also behave differently for these kinds.

Each party lookup in a kind whose sales or purchase ledger takes stock items now runs an extra database query per ledger row up to the party, but the grids are short. If every ledger row is a sales or purchase ledger, the function returns Nothing, as it does for an empty grid. Tests should cover two cases. First, a purchase entered item-line first is saved with the supplier as PartyName and PartyLedgerID. Second, a sales order and a delivery note entered with items show those items in the order summary and pending-bills reports.